The view model that builds the employee and manager menus picks each function key's page, icon and offline behaviour by comparing `nCode` against bare numbers such as 51, 54, 63 and 79. Nothing in the code says which key each number means, so the switches are hard to read and easy to get wrong. The navigation code and the other view models use the same numbers. All of these places should refer to function keys by meaningful names, with the menus behaving exactly as they do today.

This view model works on function keys in two places. First, a loop over `MenuItems` finds the four punch-type keys (51, 52, 53, 54) that have `IsBaseOnPayCodeSchedule` set, and checks override access for them. Second, two large switches on `item.FunctionKeyObject.nCode` give each menu item its `PageType`, its enabled state and its icon. One switch builds the employee menu and adds the items to `MenuItemList`. The other builds the manager menu, where 51 opens `PunchScanView` instead of `SwipenGoView`, and codes 72, 74, 75 and 78 fall through empty. Every branch is selected by an integer literal. The only way to know what 77 or 80 means is to read which view it opens.

The problem is not wrong behaviour. The codes are magic numbers repeated across files: the navigation helper, the PTO view model (which checks 76 and 58) and the timesheet view model (which checks 70 and 73). A typo or a reused number would compile without complaint. The comments already talk about "code 51" and "code 70" because the values have no names.

I will use the `FunctionKeyCode` enumeration in `Data.Enumerations` and write each label as `(int)Data.Enumerations.FunctionKeyCode.X`. The mapping is:
- 51 becomes SWIPE_N_GO, 52 PUNCH_IN, 53 PUNCH_OUT and 54 GROUP_TRANSFER.
- 58 becomes REQUEST_TIMEOFF, 63 VIEW_ACCRUAL, 64 VIEW_POINT and 65 VIEW_SCHEDULE.
- 68 becomes VIEW_REQUEST_STATUS and 70 SUBMIT_TIMESHEET.
- 71 becomes TEAM_PUNCH, 73 APPROVE_TIMESHEET, 74 SUBMIT_RULE, 75 ENROLL_EMPLOYEE and 76 APPROVE_REQUEST_TIMEOFF.
- 77 becomes EXPENSE, 78 VIEW_PROFILE, 79 DAILY_TIMESHEET_APPROVAL and 80 FMLA_SUMMARY.

The casted enum member is a compile-time constant, so it is valid as a case label and needs no other restructuring.

I could instead cast `nCode` to the enum once and switch on the enum directly. I'm keeping the switch on the integer so that unknown codes behave exactly as now. Anything unlisted hits no case, keeps no page type and is simply not added. I don't want to depend on how an out-of-range cast behaves. A separate class of integer constants would also work, but it would duplicate a naming that the other files use, and one source of truth is the point.

Code 72 stays a literal in the manager switch. I'm not sure which enum member, if any, corresponds to it, so I'll check the enumeration before naming it. The comments that still say "code 51" or "75, 78 and any unlisted code" remain accurate, but they read oddly next to named labels, so they're worth tidying. The other files take the same treatment. The navigation switch uses the short `FunctionKeyCode` form, which probably relies on a using directive there. The PTO and timesheet view models replace their `== 76`, `== 58`, `== 70` and `== 73` checks the same way. Any other literal `nCode` comparisons elsewhere in the project still need a search.

The real risk is a wrong mapping, because it would silently send a key to another page. The compiler does catch one case: if two members shared a value inside one switch, the duplicate case labels would fail to build. A test should assert that each enumeration member has the integer value it replaces. It should also build both menus from a fixed key list, online and offline, and confirm that each item's `PageType`, `IsEnabled` and icon are unchanged. That includes 51 opening `PunchScanView` on the manager side and `SwipenGoView` on the employee side.